The park entity class no longer builds against the rest of the project. View identifiers across the codebase are moving from scattered string and integer constants to one generated set of view identifiers. The coaster brick's train-pause method now uses different parameter names, and the day/night nature event has been renamed. This class still uses the old view constants, the old argument names and the old event name. It needs to match the new APIs so the project compiles. Coaster pausing, the colour-selection refresh, marker hiding and night lights should behave exactly as before.

Today this class decides view state through `ConstantStrings.ParkUI` constants. `HideMarker` checks whether `HEARTHUDVIEW` is active before telling the icon marker manager to hide the entity's marker. In the animation-state code, `COLOR_SELECTION_HUD_VIEW` decides whether the coaster train is force-paused and whether a `ColorSelectionViewCommand.UpdateViewUI` command is sent to that view for this entity. The train is paused through `coasterBrick.SetTrainPaused(wait: ..., force: ...)`. The nature-event handler reacts to `NatureEvents.DayNightEvent` by calling `SetNightLightsState`.

The project is consolidating view identifiers into the generated `ViewEnum`. Other callers are already switching from `ViewTypeManager`, `ViewId`, `Views.ViewID` and `ViewManager` keys to it. So I swap the two view references here for `ViewEnum.HeartHUDView` and `ViewEnum.ColorSelectionHUDView`. That covers the `IsActiveView` checks and the `UpdateView` call, which should keep the same view targeted. I could keep the string constants alive as a bridge. But that leaves two sources of truth for view identity, and every other call site is already moving to the enum, so I don't.

Every call here passes arguments to `SetTrainPaused` by name, so the old names `wait` and `force` will not compile against the renamed parameters. I switch them to `isPaused` and `forceEnableTrain` in all three places. The mapping is one-to-one: `wait` becomes `isPaused` and `force` becomes `forceEnableTrain`. One call passes only `isPaused: false`, so it still relies on the default for `forceEnableTrain`. I should check that this default is still false, as the old one presumably was. The local variable `wait` can keep its name, since only the argument label changes. The `DayNightEvent` case becomes `DayNightTimeChanged`. I need to confirm that the renamed event is raised at the same moments, or night lights will stop toggling even though the code compiles. The `using` directives for `Evrivik.RCTM.Common` and `Evrivik.RCTM.GameSystem.Save` appear to be there only for the old constants or are already unused. I drop them, but a build will confirm nothing else in the file needed them. I also need `ViewEnum` to be in scope here, probably through `Evrivik.RCTM.GeneratedEnums`, so I'll check the file's imports.

The logic itself stays unchanged. `HideMarker` still passes the negation of the heart view's active state. The colour-selection path still forces the pause and refreshes the view only while that view is active. The non-animated branch still pauses without force.

A test should pin down the behaviour, not just the compile. With the colour-selection view active, a coaster entity should pause its train with the force flag set, and the view should receive an `UpdateViewUI` command carrying this entity. With the view inactive, the train should pause or resume based on animation state alone. Raising the renamed day/night event should still trigger `SetNightLightsState`, and hiding a marker should pass the same flag as before for the heart view's state.